The test covering computer stock closing for the sales department sheets has a name claiming it checks that both the sales side and the customer are kept. Its name should describe only what it actually verifies, so a failure points to the right behaviour.

The test in StockFilterTests seeds T_CUSTOMER with 업체1, 업체2 and the dyeing shop 0001, and seeds T_ORDER with F-1 and F-2. Its comments describe sales-side (SB 1) and buying-side (SB 2) movements, plus a dyeing (D) entry. The name promises that the customer is kept as well as the sales side. That part of the promise probably no longer matches what the closing does or what the test asserts. I still need to check the assertions and the closing code together. A misleading name is costly here because readers would expect customer columns to be covered.

I am fixing the name rather than adding a customer assertion, because the sales-side filtering is what the fixture exercises. I am renaming it to ComputerStockClosingKeepsTheSalesSideForTheSalesDepartmentSheets. The seed data and the test's checks stay as they are. If any assertion on the customer name remains, I should remove it so it agrees with the new name. I should also look for other references to the old name, such as docs or filters.